The web app's models project no longer builds against the updated shared data and API layer, and the act-creation model is one of the files that breaks. An act's ticket id is now a plain integer rather than a nullable one. The act-mark values sit under a different type. The act kind passed to the constructor needs unwrapping before it is stored. The redirect helper's named arguments no longer bind. This file needs to compile again with no change in behaviour: the same validation, the same mark precedence (Important over RequestSolution) and the same redirect to the act detail page.

The model stores an act's ticket id in liActHdTicketId and reads it in several places. Today it calls liActHdTicketId.Value when it throws TicketNotFoundException and when it calls CanCreateAct. In the send path it writes liActHdTicketId ?? 0. The data layer now exposes that field as a non-nullable int, so .Value and ?? no longer compile. I pass the field straight through in all three places. The old ?? 0 fallback collapsed a missing id to 0. A non-nullable int defaults to 0 anyway, so I expect the exception to carry the same id as before, but I want to confirm that nothing upstream still treats the id as optional.

In the constructor, the act kind goes into liActKindId through an int cast and into the Type property. The Type assignment now needs type.Value because the property wants a non-nullable value while the parameter is nullable. A null kind would already fail at the (int)type cast just before it, so adding .Value introduces no new failure. The mark logic sets Important, or otherwise RequestSolution, and Important wins when both flags are set. That logic stays as it is, except that the enum members are now reached through ActMark.ActMarkId. The ActMarkId? declarations still use the bare name. I should check that this name still resolves to the same enum, probably through a using or an alias, and does not silently pick up a different type.

The redirect to the act detail page used named arguments, ticketId and popup, on GetActParameters. Those names no longer bind, so I pass the arguments positionally: the act id, four nulls, false, then the ticket id and Popup. The risk is that one of those filler values differs from the default the named call relied on, or that the ticket id and Popup land in the wrong slots. I need to read the current signature and confirm the slots and defaults before relying on this. The ticket redirect's anonymous id = liActHdTicketId needs no change.

Several sibling models break for the same reason and get similar unwrapping or signature adjustments, and there are likely more beyond those. A test should pin down four things. First, creating an act with both flags set records only Important. Second, creating an act for a missing ticket throws TicketNotFoundException carrying that ticket id. Third, a denied CanCreateAct still raises the validation error. Fourth, the act redirect still carries the ticket id and the popup flag.